The integration tests read values such as the thumbnail cache folder, the registry key for the command port, the settings registry key, and the uninstaller display name straight from the agent's source files. They still use the old numbered source layout ("001_WebAgent/src/...", "003_WebAgentSettings/src/..."). The sources now sit under project-named folders ("WebAgent/...", "WebAgent.Settings/..."), so the tests need to point at the new locations.

In this test file, CacheFolder reads ThumbnailModule.cs through AgentFixture.Source and pulls out the verbatim string ending in "cache". Address reads RestCommandHandler.cs and pulls out the CreateSubKey argument, which it uses to find the CommandPort value. Both passed the old paths "001_WebAgent/src/Command/...". Once the sources move, those paths no longer point at the files. Whatever AgentFixture.Source does with a missing file still needs a look. If it fails outright, the tests break loudly. If it yields nothing, the regex match comes back empty, so the cache folder resolves to the bare LocalApplicationData root and the registry subkey name is empty. That kind of quiet failure is worse than a crash.

The fix is to change the relative paths to "WebAgent/Command/..." and leave the regexes alone, assuming the file contents did not change in the move. A similar stale prefix, "003_WebAgentSettings/src/", appears in the settings-provider and version-information tests, which need "WebAgent.Settings/...". A check that each match is non-empty would pin this down.